The shared core library has renamed its event and show/hide state names. Grab events are now a single start/end pair, replacing the mix of "Grabbed", "Released", "GrabbedStart" and "POINTER_GRAB_START" spellings. The show/hide states now describe entering, exiting and shown phases instead of "ShowStart", "HideStart" and "Show". This menu component still uses the old names, so it probably no longer builds against the library. Its behaviour must stay the same: grabbing or touching the owner still starts the hover, and the open/close transitions still write the shared menu state that remote peers follow.

Today the component subscribes `HoverStart` to `EventType.Grabbed` and `Touch`, and `HoverEnd` to `GrabEnd` and `TouchExit`. It unsubscribes the same pairs on teardown. The start of a grab is therefore already named differently from its end, which is the inconsistency the library cleanup removes. `OnProgressChanged` switches on `ShowHideStateMachine.ShowHideState`. When a hide begins and the transition succeeded, it writes the shared `_currentMenuState`. It does the same when a show begins. Once fully shown, it sets `_hasOpened` and works with `_barInstance`. Two other places call `OnProgressChanged` directly with the hide-start value. One closes the other hook's menu through the shared state so remote peers close it too. The other publishes a closed state before the component kills itself.

The fix is a name migration, not a behaviour change. `Grabbed` maps to `GrabStart`. `HideStart` maps to `Exiting`, `ShowStart` maps to `Entering`, and `Show` maps to `Shown`. The library probably made the rename without keeping the old names as aliases. Even if aliases existed, staying on them would keep the split vocabulary the cleanup is meant to end, so I am moving fully to the new names. I still need to confirm that the state machine raises `Exiting` and `Entering` at the start of the transition, as the old start states did. If it raises them at a later point, the shared state would be written late and peers would lag behind.

The two direct calls matter most. If the switch cases were renamed but those calls still passed some other value, closing the other menu and the pre-teardown close would fall through the switch without writing shared state. Remote peers would then keep a stale menu open. Every subscribe also has to match its unsubscribe exactly, both the event and the handler, or the handlers stay attached to the owner's `EventHandler` after teardown. Other subscribers across the app use the same event names and probably need the same renames. Some library call signatures, such as locatable building and rotation matching, appear to have changed as well and are worth checking at their call sites.

A test should confirm the following. A grab start on the owner triggers the hover and a grab end clears it. A successful exiting transition writes the closed value to the shared state, and a failed one does not. The entering transition writes the open value. Reaching the shown state sets `_hasOpened`. Closing the other hook, and tearing this component down, both publish a closed state. After teardown, grab and touch events no longer reach this component.